When a sale is emailed from the Android app in Web mode, the attachment is always named and typed as a PDF (for example "Documento_1.pdf"), even when the server returned plain printer text rather than a PDF. The result is a broken "PDF" that the customer cannot open. The emission XML is also not sent, although consumers and accountants need it. In Web mode a non-NF-e sale is an NFC-e and should be named that way. The attachment should match what the server actually returned, and the XML should go along with it.

Today the email code builds a file name from isNfe and isPedido, always appends ".pdf", and attaches the bytes as "application/pdf". In Web mode, though, the bytes coming back from the server for an NFC-e can be the printer-formatted text rather than a PDF. The customer then gets a text file mislabelled as a PDF and named "Pedido_" or "Documento_". Nothing attaches pedido.XmlEmissao, even though it is the fiscal document that matters.

I'll build the name without an extension. NF-e stays "NFe_". When Global.IsWeb is set, anything that isn't an NF-e becomes "NFCe_", and the existing Pedido/Documento choices remain otherwise. I'd rather decide the format from the content than from a flag, because it's the server that chooses what it returns. If the first bytes read as "%PDF", I attach the bytes as application/pdf with ".pdf". Otherwise I decode them as UTF-8 and attach them as text/plain with ".txt". I take Math.Min(4, bytes.Length) so a very short or empty payload doesn't throw. Empty bytes just fall to the text branch. If pedido.XmlEmissao is non-empty, I add it as application/xml with the same base name and ".xml". This needs System.Text and the GardaRen.Core.Helpers using for Global.

The existing Web-mode email test only checks that some attachment exists. I'll tighten it to parse the Content-Type and name pairs from the saved .eml. It should assert exactly two attachments in order: "text/plain NFCe_1.txt", then "application/xml NFCe_1.xml". That pins down the NFC-e naming, the text detection, and the XML attachment, and it makes sure no stray PDF is added.